The butterfly baddy texture test in PaintTests can hang or fail. It sends Al's position once and then waits for the image-load-failed log line. If Al goes silent during that wait, he is removed before the answer arrives. The test needs to stay reliable.

Right now the test fires a single TestHost.Event(19, 7, …) placing Al as a butterfly. It then spins in Until waiting for "[log] baddy image load failedAl" to show up in the captured output. My reading is that a baddy who stops sending position updates is dropped after some silence. If the image request takes long enough to fail, Al is probably gone by then, and the FindBaddy(7) lookup afterwards has nothing to cast.

The simplest fix is to keep resending the same Where event inside the Until predicate, so Al keeps talking until the log line appears. Resending the same position should be harmless if repeat events are idempotent, but that still needs a check. The alternative, stretching the silence timeout in the test, would hide real behaviour. The same pattern applies to Alice's "remote wings" wait in LevelTests. The assertion that pTexture matches the renderer's main texture stays as it is.